On a four-input logger, setting the high or low limit of a humidity input shown in %rh fails, because converting a display value back to a stored reading only accepts °C and °F. Users need to set humidity limits in %rh just as they do temperature limits.

FromDisplayValue switches on the display unit. It returns ReadingValue.DegC or ReadingValue.DegF for the two temperature units and throws ArgumentOutOfRangeException for anything else. PercentageRH is one of those other units. The existing comment says plainly that a humidity input cannot store its high or low value through this path. Entering a value in %rh goes wrong on the way back in, not on the way out. The fix is one more case: PercentageRH maps to ReadingValue.RH(value). I'm not adding any scaling, since %rh is the standard unit. The default still throws for any other unit, and the comment needs rewording to match.

A test should build a sensor with RH limits and high alarm enabled. It should set HighValue through ConfigureInputViewModel with PercentageRH as the display unit. Then it should check that HighLimit comes back as RelativeHumidity with the exact reading entered.